The test helper that seeds a walk-in customer and then writes bills against it uses the customer code C00001. That is probably a code the application itself hands out, or one already present in a working database. When it is taken, the customer insert can fail, or the seeded bills end up tied to a customer the tests do not own. Test data should use a customer code that real records will not use, so the tests run the same way on a fresh database and on one that already holds customers.

Today the helper checks a `customer` flag the first time it runs. It then calls CUSTOMERRECORD with CUSTINSERT to create a "Walk In" customer. That customer has code C00001, mobile 9000000002, DefCust "Y", status "Active", and the fixture's POS code. After that, every bill goes through BILLRECORD (STBILLINSERT) and then BILLPRINTRECORD (STTBILLPRINTINSERT), and both pass @Cust_Code as C00001. The code is therefore typed as the same literal in three places, and all three must agree or the bills point at a customer that does not exist.

The problem is the value itself. C00001 looks like the first code in the application's own customer numbering. In a database that has ever been used, it is likely already taken. The procedure may then reject the insert. It may also leave the existing row alone, so the test bills attach to someone else's customer. Either way the tests depend on the state of the database. I want a code in a range the application is unlikely to reach, such as one starting with 9, and I want the insert and both bill calls to use it.

I could make the helper look up or generate the next free code. I could also delete any existing C00001 before inserting. Deleting real rows from a shared database is worse than the collision. A lookup adds logic for little gain, because the tests only need one stable customer they own. So the change is to replace the literal in all three calls and keep them identical.

Some things still need a look. The seeded customer is flagged as the default (DefCust "Y"). If the application picks a single default customer per POS, a second default could affect that lookup. The mobile number 9000000002 might also clash with an existing record, depending on whether the procedure enforces uniqueness on it. The `customer` flag only stops repeated inserts within a run. A fresh run against the same database will try the insert again, so I need to check how CUSTINSERT handles a code that already exists. A test should pin down that the customer insert succeeds against a database that already holds C00001. It should also check that the saved bill and bill-print rows carry the seeded customer's code. Separately, the billing form's constructor now also sets `getitemkot` to "N" among its new-bill starting values. That is a different fix, but it probably helps bill creation start from a known state.